When evaluation data is re-synced, the Populate call in the evaluation service can insert the new list before the old rows are gone, or while they are still being deleted. Stale or missing rows can result. Populate should clear the table fully, then insert, and report failures from either step.

Right now Populate in the AlvoAvaliacao service calls _alvoAvaliacaoRepository.DeleteAllAsync() and throws away the returned task. It then returns InsertAllAsync(list) straight away. Nothing waits for the delete, so the delete and the insert can run in any order or overlap. If the delete finishes last, the freshly inserted evaluations may be wiped. Any exception from the delete is also unobserved. The caller awaits only the insert's task. The doc comment promises to clear, then insert.

I'll make the method async and await the delete, then the insert. I could chain with ContinueWith, but that's clumsier and worse at passing exceptions through. The same fire-and-forget pattern sits in many sibling services (Alvo, Atividade, CicloProdutivo, LoteHistorico, image and the AtividadeLancamento family). They should all get the same fix, and any other Populate still needs a look. A test should use a repository whose delete completes late. It should check that the insert starts only after the delete finishes, and that a failing delete faults the returned task.